In the Trix configuration screen, the "copy/open another configuration" panel does not work as intended. When it opens, the list of other Trix equipment (every type 11 equipment except the one being edited) should appear in that panel's own selection box, with nothing preselected. Pressing OK should then load the configuration of the equipment chosen there. Today the fill and the read go through a different combo than the one the user sees in the panel, so the user cannot reliably pick a source configuration to copy.

The routine that opens pnlCOPIAR_ABRIR clears, binds and deselects cboEQUIPAMENTO. It binds it to "select id, descricao from equipamentos where tipo = 11 and id <> idEquipTrix order by descricao". The OK handler then checks cboEQUIPAMENTO.SelectedIndex, stores its SelectedValue in idEquipTemp, and calls AbreConfiguracoes with that value. The combo the panel actually presents for choosing another configuration is cboOUTRASCFGS, judging by its name. So cboEQUIPAMENTO is probably some other combo on the form. If so, the panel's own list is never filled, and its choice is never read. Worse, rebinding cboEQUIPAMENTO may disturb whatever that control is for. I still need to confirm this against the form's designer.

The fix is to point both routines at cboOUTRASCFGS. I will keep the existing logic unchanged. DataSource is set to Nothing before Items.Clear, because WinForms refuses to change Items while a DataSource is bound. The query still leaves out the equipment being edited. SelectedIndex goes to -1 so the OK handler can tell that nothing was chosen, and it then shows "Selecione um equipamento corretamente". idEquipTemp is reset to 0 after AbreConfiguracoes. I prefer renaming the references over moving the panel's control to be named cboEQUIPAMENTO, because the panel's combo clearly has its own name. I also need to search the file for any other use of cboEQUIPAMENTO that is really meant for the panel.

A test should open the copy panel and check three things. The panel's combo lists only type 11 equipment, ordered by description, without the current one. Nothing is selected. Pressing OK with no selection shows the message and loads nothing. Picking an entry and pressing OK should load that equipment's configuration, leave idEquipTemp back at 0, and leave any other combo on the form untouched.